The Set Password component in Anemone's Loops tab can't be built or placed: it has no constructor giving its name, nickname, description and category, and it lacks an output registration. A password saved with a document also doesn't come back on reopening.

SetPassword holds a `pass` string and registers its input, but it defines no constructor passing the name, nickname, description, category and subcategory to its base. It also never overrides RegisterOutputParams, which GH_Component requires. So the component can't compile or appear under "Anemone", "Loops". I'll add a constructor in the same form the other loop components are getting, with an empty RegisterOutputParams, because the component has no outputs.

In Read, `pass` is fetched under a key resolved from an encoded Module1 lookup. That key probably differs from the one Write stores it under, so the value isn't restored. I'll point Read at the lookup that matches, and I still need to confirm Write uses the same one. A test should save a document with a password set, reopen it, and check that `pass` holds the same value.